The headless test scene cannot reach the enhance, break-through or enchant screens. Those panels now expose many parts: labels, sliders, card tiles, a result popup, an experience-bar animation and the enchant slots. The scene leaves nearly all of them unset, and no battle menu exists to open the screens. Any flow that enhances, awakens or enchants a card therefore fails on the first missing part or has nothing to click. The scene should build these screens completely, with clickable tabs, card buttons and a decision button, so that tests can run enhancing end to end and read the result on screen.

Today the scene builds the UI root, the panel holder and Main, then adds the survey, the card list and the rankings before the extras and the root loop. For the enhance screen it does very little. It points `PanelIntensity.mainCard` at a tile and hides the partner and item detail popups. The panels themselves now declare many public parts. `PanelIntensity` has the item and partner views, skill text arrays, `resultPanel`, `intensifyAnim` and `dragObject`. `PanelEnchant` has per-slot checkboxes, labels, clip panels and particle systems. As soon as `InitMenu`, `intensityItemView` or `ShowAndInit` touches any of these, they hit a null.

Wiring every field by hand would mean hundreds of lines, and they would break whenever a panel gains a field. I'll handle it generically instead. A helper walks a panel's public fields. For every field still empty whose type is a GameObject, a `UIWidget` subclass, `UISlider`, `UICheckbox`, `UIPanel`, `ParticleSystem`, `BoxCollider` or `PanelSkillInfo`, it creates a child named after the field and adds that component. Arrays get eight children named with an index. Eight is probably enough for the indexed arrays. `RefreshEnchantSlots` only indexes up to five, but I should still confirm the rein-number arrays never go past eight. A `PanelSkillInfo` also needs its three skill-name labels and a `TweenPosition`, or its own code fails. An empty array counts as unset, so it gets filled too. If some field is declared as a bare abstract widget type, `AddComponent` on it would fail. I need to check that the declared types are concrete, like `UILabel` and `UISprite`.

Some parts can't come out of that generic fill, so I set them first and the fill then skips them. `gridObjectGO` has to be the existing "MainCard" child, with `dragObject` taken from its `SelectCardDrag`. `Behaviour` isn't a covered type anyway. `mainCardGO` is the tile's own object. The result popup needs a real `PanelIntensityResult` with a card tile from `SingleCard.Create`, and it starts hidden. The animation needs a `PanelIntensifyAnim` whose `intensifyTween` is a `TweenScale`. Both the tween and `levelUpGO` also carry `TweenPosition` and `TweenAlpha`, and `levelUpGO` starts inactive. The break-through screen gets its own tile in the same way.

Clicks need targets. The decision button sends `OnDecisionButtonPress` to the screen. A "CardButtons" child holds `buttonSelectIntensifyBreakThroughUpgradeCard` and buttons for the enchant card, attack item, partner card and treasure item, each sending "OnClick" plus its name. There is no battle menu yet, so I'll add one under the UI root with a `BattlePanelScript`. Its `BS` is the battle scene, and its panel and tab fields point at the three screens. Each screen gets one button named after it, sending `OnBtnMenuSwitch` with the screen as its parameter. The new step runs right after the rankings, so everything exists before the extras and the root loop.

Tab buttons are named from the screens' object names. Test paths therefore depend on those names, such as "panelIntensityGO", staying stable. The enchant screen reads `panelIntensity.mainCard` and handles a null item, so opening it before any card is chosen should still work.

Tests should go through the real path. They open the enhance tab from the battle menu, pick a main card through a card button and the card list, tick materials on the main card's tile and press decision. Then they check the server-side level, experience, copper and consumed materials. On screen they check the result card's labels, the experience text, the slider value, the animation flag and that the sacrifice list is cleared. Awakening should show its cost label and the grown card's name. Pressing decision with no card, or a bad choice, should produce the popup message.